Many methods across the mappers and helper classes assign a freshly built value to a local variable (often named `ret` or `result`) and return it on the next line. This adds noise without adding meaning and makes small mapping functions harder to scan. These methods should return the value directly. Behaviour must stay exactly the same, and the style should be consistent across the codebase.

In this mapper class, the `StoreNode`, `StoreNodes`, `ReportRepositoryFile` and `GenrapUfn` overloads of `map` all end the same way: they build a value into a local named `ret` and return it on the next line. For `StoreNodes` the local just copies the loop accumulator `xs`. The variables are never read again, so they do nothing. I will return the `create(...)` expression directly, and in the `StoreNodes` case return `xs` itself. The method signatures, the order of evaluation of the arguments, and the recursive calls to `map` on `getClipboardOpt()` and `getChildren()` all stay exactly as they are. Because of that, nothing observable changes, including null handling.

I keep this rewrite purely mechanical. I won't restructure the loops or fold them into helpers, because that would turn a no-op cleanup into a real change. The same pattern shows up in the reverse mapper, the old-format mappers, the data-type helpers, the `get` accessors on `StoreNodes`, the chart legend layout, and the repository applier. I'll apply the same rewrite in each of those places and keep any explanatory comments that sit above the returns. No new test is needed. The existing round-trip mapping tests, which probably cover file-format to schema and back, should keep passing unchanged, and they are what pins down that the cleanup is behaviour-neutral.